The external interface import breaks in two cases. It fails when a record has an empty DateOfBirth. It also goes wrong when a requested column can't be found in the scraped HTML. Such records should import cleanly, with a missing birth date treated as unknown and a missing column giving a default value instead of a failure.

Right now the row loop reads dr["DateOfBirth"], trims it and passes it straight to DateTime.Parse. An empty value throws, and that aborts handling of the row. Missing birth dates are probably common in herd book data. So I check for an empty trimmed string first and use DateTime.MinValue as a sentinel for "unknown". I prefer that to DateTime.TryParse because it keeps the current behaviour for genuinely malformed non-empty values. Code further down that uses dob may need a look to see how it treats MinValue.

In the HTML column extractor, when the search misses, the code logs an ErrorLog "Failed a111" and then goes on to compute end = start + pColLength. It then slices with a negative start, which probably throws or returns garbage. After the log I return val early whenever start < 0, keeping the log entry. Tests should cover an empty DateOfBirth, a valid one, and a column name absent from pHtml.